When the FCM token refreshes, the device never re-registers for push notifications, even if the user is signed in and has pushes turned on. Users then silently stop getting notifications after a refresh. A refresh should keep the device registered whenever both conditions hold.

On a token refresh the handler logs the token and calls PlatformService.UnRegisterPushNotification first. Only afterwards does it check UserPreference.PushNotificationEnabled together with a non-empty AuthToken before calling RegisterPushNotification. The comment here does not say whether the unregister step clears the enabled flag. If it does, the check always reads false and registration never happens again. Signed-in users with pushes on are dropped on every refresh. I would still confirm in UnRegisterPushNotification that it really writes that preference.

The smallest fix is to read PushNotificationEnabled into a local before unregistering and use that value in the condition. Changing UnRegisterPushNotification so it stops clearing the flag would affect other callers, probably the explicit "turn off pushes" path, which needs the flag cleared. So I leave that method as it is. AuthToken is still read after unregistering, which I assume unregister does not touch; that also needs a check. The cases a test should cover are: both conditions true means unregister then register; pushes disabled or an empty token means unregister only.